The chat repository misbehaves after a disconnect. Asking to join the channel we were last on is treated as "already subscribed" even though we were disconnected, so nothing actually resubscribes. Disconnecting or sending with no current channel can throw. After recovering from an internet error, the status never returns to connected. Rejoin, disconnect, send and recovery should all leave the provider in a consistent, usable state.

The subscribe path short-circuits when we are not recovering, CurrentChannel is set, and its pubNubChannelName equals the requested channel. In that case it only replays connect handling through chatHandler.OnConnectAttempt. But CurrentChannel probably survives a disconnect, so rejoining the same channel afterwards takes that shortcut and never really subscribes again. I'll add a check that currentStatus is not Disconnected to the shortcut, so a real resubscribe happens then. Disconnect dereferences CurrentChannel.pubNubChannelName unconditionally. I'll fall back to lastConnectionUrl when CurrentChannel is null. That field probably holds the last channel name, but I still need to confirm what it stores.

The send guard already rejects statuses below Connecting and Disconnected. I'll also reject when CurrentChannel is null rather than letting it throw later. In the recovery branch of the connect callback we call OnInternetConnectionErrorRecovery and reset the flags, but we never set currentStatus back to Connected. Sends would then stay blocked, and the new subscribe check could misfire. I'll set currentStatus to Connected there. Tests should cover four cases: rejoining the same channel after Disconnect actually subscribes; Disconnect with a null CurrentChannel doesn't throw; sending with no channel returns false; and status is Connected after recovery.